The nine-point calibration targets sit too close to the screen edges, at 1/10 and 9/10 of the width and height. That makes them hard to tap accurately on many panels. Move them inward so taps are more reliable, and keep the default expected points consistent with where the targets are drawn.

AreaDivideNum sets Horizontal and Vertical to 10, and its comment says the targets go at 1/N and (N-1)/N. CalibrationPointExpect holds the matching default expected coordinates on a 0..1023 scale: 102, 511 and 921 along each axis. Dropping the divisor to 6 moves the outer targets to roughly 1/6 and 5/6. The centre stays at 511. The table is hard-coded rather than derived from the divisor, so I have to recompute it by hand. It becomes 170, 511 and 852, in the same column-major order. If I miss this, the expected points and the drawn targets disagree.

The calibrator tests compute target centres with the old {1, 5, 9}/10 layout. They need to use {1, 3, 5}/6. The asserted CalX/CalY values change to 170/852, and the captured CroX/CroY values shift with them. The comment and the tap coordinate in the service test that assumes 102..921 also need updating. Tests should check that the default expected points match where the targets are drawn, and that the mapping on the right edge still gives 1023.